The UI code for the gameplay mode buttons has names that mislead readers. In the play button and extra play button setup, the delegate that shows the gameplay-modes tooltip on hover is named as if it were a click handler. The locker reset in the extra map lock setup builds a unit scale vector by hand. This is part of a wider readability pass over the hermes UI code. The hover delegate's name should match what it does, and behaviour must stay exactly the same.

In the play button setup, a local `EventCallback.EventHandler` is named `clickEnter`. Each is registered through `addOnHoverEnterDelegate` on its own button, one on `myPlayButton` and one on `myPlayButtonExtra`, and each is also added to `myHoverEnterDelegateList`. The body calls `showGameplayModesTooltip`. For the extra button it picks `%play_button_extra_desc%` when `LogicHelper.isExtraModeAvailable()` is true and falls back otherwise. Nothing about it is a click. The real click handlers are separate lambdas that, among other things, call `LogicHelper.setExtraMode(false)` and disable the buttons. The name `clickEnter` invites confusion with those handlers.

I will rename both locals to `hoverEnter`. Each sits in its own block, so the rename cannot collide between the two buttons. I am keeping them as locals rather than moving them to fields or a shared helper. They are captured only to register them and to store them in the hover list. That list is probably used later for cleanup, so the same instance must still be added in both places, and the rename keeps that.

In `setupExtraMapLock`, `new UnityEngine.Vector3(1, 1, 1)` becomes `UnityEngine.Vector3.one`, which is the same value. The other edits in this pass are of the same kind, such as replacing a magic stencil number with a named compare function. No logic changes here, so no new test is needed. A manual check that the tooltips still show on hover and hide on leave for both buttons, and that the locker still appears at full scale and alpha, is enough.